The player's small collider loses track of wall contact when it overlaps several wall pieces at once. When it leaves one of them, it reports that it is no longer touching a wall, even though it is still inside another. The flag should stay true until the collider has left every wall it entered, so wall-dependent logic doesn't misfire.

Right now OnTriggerEnter sets LevelControl.instance.playerSmallColliderTouchWall to true for any collider on the "Wall" layer. OnTriggerExit sets it to false for any such collider. The flag is a single boolean, so it only knows about the most recent event. If the collider enters wall A, then wall B, then exits A, the flag goes false while B still overlaps. That's the bug: exits don't account for other walls that are still being touched.

The simplest fix in this component is to keep a private count of the walls currently overlapping. I increment it on enter and decrement it on exit, and set the flag to whether the count is above zero. Unity probably won't send an exit for a wall that is disabled or destroyed while overlapping, so the count could get stuck high. That needs a look. A test should cover two overlapping walls, exiting one and then both, and check that the flag is true after the first exit and false after the second.